Loading a keystore from a file path or a File leaves the underlying file open after the KeyStore has been returned. On Windows this keeps the store file locked, so callers and tests cannot rewrite, replace or delete it until the handle is eventually collected. Loading a keystore from disk should release the file as soon as the store has been read.

Both overloads of KeyManager.getKeyStore that take a location, one with a string keystorePath and one with privateKeyStoreFile, open a FileInputStream inline. They pass it to the InputStream overload and return its result without ever closing the stream. Nothing in these methods releases the handle, so it stays open until finalization. The exception handler around the path variant does not close it either. I'll hold the stream in a local and close it in a finally block around the delegating call. That covers both a normal return and an exception thrown while loading, for example a wrong password or type. I keep closing out of the InputStream overload, because callers there own their stream and may not expect it to be closed for them. The existing catch stays in place, so exceptions from close() itself pass through it just as load failures do today.

A test should load a copied PKCS12 store by path, then open that file exclusively with FileShare.None. If anything still holds it open, that open fails. The test should then check that the loaded store is still usable, with its certificates and decryption keys intact, which shows the store was fully read before the close.